Each time the row context menu opens, the Buy, Sell and Kill-orders submenus are cleared and refilled, even though their entries never change. Build these fixed entries once, when the form starts, so the opening handler only refreshes the parts that really depend on the selected row.

Right now the menu-opening code clears `BuyMenuItem`, `SellMenuItem` and `KillOrderMenuItem`. It then re-adds the same entries every time: "Лимитированная" and "Рыночная" for buying and selling, and "Все", "На покупку" and "На продажу" for killing orders. None of these depend on the clicked instrument. The handlers `BuyLimit_Click`, `SellMarket_Click` and the others, and the lambdas calling `KillAllOrders`, `KillBuyOrders` and `KillSellOrders`, are probably meant to act on whatever is current when they run. Only the stop-order submenu, which lists `getActiveStopOrders(item)`, truly needs rebuilding. So I'll move the static entries into the constructor after `TabManager_Initialize()`, and the `Clear()` calls are no longer needed.

The thing to check is whether these submenus start empty in the designer. If they don't, adding without clearing would duplicate entries. A test should open the menu twice and confirm each submenu still has exactly two or three entries, and that the handlers still act on the currently selected instrument.